When the 3M APR-DRG grouper is in use, the Quick Check does not treat variables the grouper needs, such as Sex, as required. If one is left without an input column, it is not counted or listed as a required unmapped variable, and Next is not blocked. With the grouper on, these variables should be reported as required and should block Next.

Right now the count of unmapped required variables always filters dataset_columns on is_required = 'Y', even with the grouper on. The comment there says this is deliberate, so the count stays in line with the list query below, which also reads ds.is_required as column 1, and which Next relies on. The result is that a variable the grouper needs but that is not generally required is missed. In the new test, with DefaultAPRDRG set and Sex's column given to Age in Days, the report would not show Sex as required.

The fix is to pick aprdrg_required over is_required when @global.CurrentMapping.Use3MGrouper is true. It has to apply in both places. If only the count changed, the number of unmapped required variables and the per-row list that drives Next would disagree. The column stays at index 1 so the reader loop is unaffected. I still need to check whether the load reads is_required and should follow the same rule. The test should confirm that the summary reports one unmapped required variable and a Sex row saying no input variable and no analysis can be performed.